The S4 report test checks that a report's replay button loads the replay scene over the report list, but it stops there. It never checks that the seeded replay actually plays to its end screen, that its blows land, or that Back returns to an intact list. A broken replay from the reports path would go unnoticed.

Today the test logs in, opens ReportMain, and checks that protect keeps a report from Delete and that Delete removes an unprotected one. It then taps a report's replay button and asserts three things: CationBattleReplayController.replayingBattle is set, BattleReplay is loaded, and ReportMain is still loaded underneath. Its name, ReportsProtectAndDelete, covers only protect and delete, and its comment goes no further than the replay scene loading over the list. Nothing follows the replay past loading.

I'll extend the same test rather than write a new one, because the state it needs is already built up to that point. After the load, I run the host until the screen printout contains CationBattleReplayEndController, with a limit of 120, the same one the dungeon group-battle test uses. Then I assert that CationBattleReplayFactory.cbrd.total_turn is 2, which should be the seeded replay's turn count. I also check that healths[0] is 240 and healths[5] is 0, so the seeded blows were really dealt. Tapping Back should unload BattleReplay and leave the list with exactly two ReportBanner clones, counted as lines of the printout. Finally I rename the test to ReportsProtectDeleteAndReplay and extend its comment to match.